The Mighty Blow technique no longer builds against the current melee-technique and descriptor helpers, whose named parameters have changed. It needs to compile again while keeping the same behaviour: no bare-handed or secondary use, and the same share, stagger, speed and cost values.

Mighty Blow passes named arguments that probably no longer exist. It calls MeleeTech.Make with bareToo: false, and it calls Num on the descriptor for "share" and "cost" with fight: true. Other code across the tree is being realigned to new names and types in the same sweep, so these call sites are probably just stale. The simplest fix is to rename the arguments to the current parameters: secondary: false on Make, and pct: true on the two Num calls. All values stay the same (1.6, 2, 0.7, 1.5), and the Fixed keys stay the same.

What I still need to check is whether the new parameters mean what the old ones did. I am assuming that secondary: false still keeps the tech off unarmed or off-hand use, and that pct: true still gives share and cost the handling they had before. I should read both signatures before relying on that. A test should pin the rendered Text placeholders for share and cost, and confirm that Strike.P returns the same four values.